Two syringe drags misbehave. On touch devices, swiping the injection plunger can push the piston past its lower limit, which the mouse path never allows. On Level 2, when the level is played again, the syringe's pull does not follow the drag from the empty position. Both paths should respect the same limits so the syringe behaves consistently across input types and replays.

In Injection's touch branch, a swipe with negative x and y moves the piston with no check against downPos. The comment there says so outright, unlike the mouse path, which stops at downPos.y. The fix is to add the same condition, so the touch drag only proceeds while piston.localPosition.y is above downPos.y. The plunger test currently asserts different outcomes for mobile and desktop. With the limit in place it should collapse to one InRange check: within 0.1 below downPos.y, up to downPos.y.

In MoveInjection, startPosition serves as the pull limit but is only captured in Awake, and the level 2 and 4 pushes overwrite it with -1.3. On a replay, the pull therefore probably clamps against a stale value. I'll have DefaultPositionForPull and DefaultPositionForPush set startPosition to the piston's reset position. Because the clamp no longer sits at a fixed end, the liquid scale applied there should follow the ratio formula instead of a flat 0.85. The new test replays Level 2, reaches treatment 2 and drags the piston 0.4 down. It then asserts that localPosition.y is -0.55 and that the tool has moved on to AttachAmpule.